The project is gaining its own type named `Registry`. Bare `Registry.LocalMachine` reads in the SMBIOS helper and elsewhere would then no longer clearly mean the Windows registry, and compilation may fail or resolve to the wrong type. The SMBIOS data reads must keep hitting the real `HKLM` hive exactly as before.

This file reads the raw SMBIOS table from `SYSTEM\\CurrentControlSet\\services\\mssmbios\\Data` in two places. Both go through `Registry.LocalMachine.OpenSubKey` and guard on a null key. The code lives in `SuperRAID.Common`. C# looks up a simple name in the enclosing namespaces before it consults using directives. So once a type called `Registry` probably exists in `SuperRAID` or `SuperRAID.Common`, these calls bind to it instead of `Microsoft.Win32.Registry`. The same pattern appears in the IRST, service and settings code, so the fix has to be applied across all of them consistently.

I could add a using alias or rename the project's own type. Fully qualifying each call as `Microsoft.Win32.Registry.LocalMachine` is the smallest change. It is explicit and does not depend on the using list of each file. `RegistryKey` stays unqualified; I still need to check that nothing else shadows it. Runtime behaviour is meant to be identical: same paths, same null handling. A test should confirm the build succeeds and that the SMBIOS bytes read match those read before.